Several test methods in the bookmark export tests use underscores in their names, e.g. Html_WritesTheSelectedBookmarksButNoFolders and Skip_SavesTheRowsGatheredSoFar, while the rest of the suite uses plain PascalCase. This breaks the naming convention and probably trips style analyzers. The underscored test names should be brought in line with the convention, and the tests should behave exactly as before.

Four [Fact] methods in BookmarkExportTests separate a subject prefix or a condition with underscores: Html_WritesTheSelectedBookmarksButNoFolders, Csv_WritesAHeadAndARowPerSelectedBookmark, Export_ReturnsFalse_WithoutSourceBackupExportFolderOrSelectedUrl and Skip_SavesTheRowsGatheredSoFar. Those underscores are the only thing out of step with ordinary C# member naming, so I only have to drop them and join the words, for example HtmlWritesTheSelectedBookmarksButNoFolders. I could have added a rule suppression or switched the whole file to an underscore scheme. The first hides the inconsistency, and the second touches far more code than needed.

The bodies stay as they are: each still calls ExportScratch.NewExportFolder, builds a BookmarkRecovery over FilledDal with the matching RecoveryFormat and, where it needs one, a SourceBackupPath of "backup", and asserts the same things. No new test is needed, because the renamed tests themselves are the check. They should still be discovered and pass. Other changed files probably get the same treatment, and I should search for any test filter, script or documentation that refers to the old names with underscores.